Several local names in the portal recolouring and floating-name code are misleading or meaningless, which makes the code hard to review. In the colour blend the original colour's saturation and value sit in underscore-prefixed names that look like discards. In the label drawing the prepared picture-font string, the saved GUI colour and the arrow-to-text gap have names that say nothing or the wrong thing. The fire setup also uses a bare 0.5 for how strongly surface swirls are tinted. I want these named for what they hold, with drawing behaviour otherwise unchanged.

Recolor reads the original colour's HSV into `_s` and `_v` and the target's into `hue`, `ts` and `tv`. It then builds saturation as `ts * Mathf.Max(_s, 0.6f)`, clamped, and value as `_v * Mathf.Lerp(0.12f, 1f, tv)`. The same line also throws the original hue away with `out _`. Because of that, `_s` and `_v` read like further discards when they are the two inputs the formula depends on. I will call them `os` and `ov`, which pair with `ts` and `tv` and match the comment's wording about the original and target. The arithmetic stays exactly the same, so the worked example in the comment (0.6 saturation, 0.8 value, 0.096 for a black target) still holds.

In the floating-name drawing, the picture-font branch stores the result of `PortalFont.Prepare(linked.DisplayName)` in `arch`. It is just the prepared string, null when the name cannot be drawn in that font. I will rename it `prepared` and use it everywhere it goes: the null check, `PortalFont.Width` and `PortalFont.Draw`. The GUI colour saved before drawing the tinted arrow is called `c1`. The comment above it explains the save and restore, so `saved` says the same thing. I have to restore from that same variable after the second `DrawTexture`. Otherwise the tint leaks into later labels, which is exactly what the comment warns about.

In the plain-text branch the gap between arrow and name is called `gapTextures`, yet it is measured from `fontSize` and separates a texture from text. `textGap` fits better. It appears in the width sum and in both `_name.Draw` rects, once with the 1.5 px shadow offset and once without. I must catch all three, or the shadow and the name drift apart. The local `arrow` and the `_arrow` texture keep their names.

The fire-recolour setup gives surface-only systems `Amount = surface ? 0.5f`, with gradient systems at 1 and everything else at 0, and `Mix` true only for surface systems without a gradient. That bare half is a tuning choice about how strongly the swirl is tinted. It belongs in a named constant next to the other colour settings rather than inline. I still need to decide where that constant is declared and what value it gets. If it is meant to be a pure rename, it should carry the current 0.5 so existing portals look the same. The gradient and non-surface cases and the `Mix` rule stay as they are.

The same kind of cleanup is going through other files in the project alongside this one. There, a mirrored-arrow temporary is renamed `right`, a halo term `halo`, a glow term `glow`, a cart placement offset `place`, and a pad menu position `_padRowGui`. I will keep my names in the same spirit, describing content rather than position or type. I also need to check that none of the new names shadows a field or another local in these methods. `saved` and `prepared` are new inside that loop body, and `os` and `ov` are new inside Recolor.

There is little new logic to test. The useful check is that Recolor gives identical output for a few fixed inputs, such as the comment's 0.2/0.8 original against pure red and against black, before and after the rename. A second check is that a surface-only particle system still gets the same tint amount. Visually, both label paths should still line up the shadow and the arrow with the name, and GUI.color should return to its previous value after each picture-font label.